The max-heart popups (Purchase, Lack and Limit, button ids 13–16) are built by the same block of code copied into two scene setups, one of them the map. Keeping the copies in step by hand invites drift. The windows should be defined once and shared, with identical behaviour.

Right now, this scene's setup finds the Purchase, Lack and Limit children under the popup window and turns each off. It gives Purchase and Limit an "Item/Price" label of "-10" and registers OK/Cancel on Purchase as 13 and 14, OK on Lack as 15, and OK on Limit as 16. Another scene setup in the same partial Scenes class has the same sequence, line for line, between its Info and LackCoin buttons. The comment I'm writing calls these the windows of the opening and the map. Two copies mean that a change to a price label or an id could be made in one scene and missed in the other.

I'll move the sequence into one static helper on the partial class that takes the NguiExButtonList and the window GameObject, and call it from both places. I'm keeping the call order the same, so buttons register in the list as before. A parameterised builder would be more than two identical copies need. A test should check that in both scenes the four buttons still map to ids 13–16 and the price labels still read "-10".